The plug-in manager tests only check the negative paths: that no entries come back without a licence, and that an entry's rights refuse a null rights object. Nothing shows that a proper licence actually unlocks entries, that multi-store plug-ins stay hidden on a single-store licence, or that a plug-in tied to a specific customer variant is only granted when the licence names it. The way specifics are read from the licence is being reworked, so these behaviours need test coverage to keep them from regressing quietly.

Today the tests build a manager, check the order of priorities, confirm that a null licence yields nothing, and confirm that the stock entry declares its right and rejects a null rights object. Nothing exercises the positive side. That matters now because `PluginManager.IsLicensed` is changing: it now also rejects an expired licence, and it looks for the plug-in's specific in a named list on the licence instead of asking the licence directly. Without tests, a mistake in that lookup would go unnoticed.

I am adding a small helper that builds an `IOLicence` from a minimal licence string, with a store count and an optional specifics entry, so each case can state exactly what it grants. With it I can pin three behaviours. A valid one-store licence still returns the three `DocsVideo.PlugInfos` menu entries. The `StockIdeal.PluginInfos2` form entry is missing at one store and present at two. A throwaway `PluginDev` plug-in that needs the "Dev" specific is refused when the list is absent, refused when it names something else, and accepted when it names "Dev". I give the test licences two stores so that only the specific decides. In the rights test I also add a rights object that lacks `Retraitstock` and one that has it, so `IsAllowed` is checked both ways and not only against null.

The helper's name and the nested test types make `IOLicence` harder to read inside this namespace, and the name may well clash, so I write `global::IOLicence` everywhere, including the existing `CSTRights` reference. Expiry is not covered here. It would need a dated licence string, and I still have to check how the licence parses dates before I add that case.